The table-level Region business handler in Northwind.Business.Tables.dbo no longer builds. The entity classes have been reorganised: the Region entity now lives under Entities.Relations, and the sort and filter enums are reached as sqlEnum directly instead of through DataHandler, yet this handler still refers to Entities.Tables.dbo.Region, DataHandler.sqlEnum and a Northwind.Data.Tables.dbo import. I want it brought into line with the new layout so that it compiles again. Its public surface (Add, Update, Delete, Items overloads, AddToCache, Result) should keep working the same way, just typed against the relocated Region entity.

Right now the Region handler in Northwind.Business.Tables.dbo is written entirely against Entities.Tables.dbo.Region. That type is used for the _entities list, the _dataItem created in both constructors, the AddToCache parameter, both Add overloads, Update, Delete, the cast in Items(), the return types of all three Items overloads, and the Result property. It also qualifies its enums as DataHandler.sqlEnum.OperandEnum, DataHandler.sqlEnum.ConjunctionEnum and DataHandler.sqlEnum.DirEnum. It imports Northwind.Data.Tables.dbo too. None of this matches the entity layout the project is moving to, so the file stops compiling once the surrounding pieces change.

The cause is the relocation of the entities. The relations-side Region handler now builds Northwind.Entities.Relations.Region rather than Entities.Relations.dbo.Region, and its doc comment refers to sqlEnum.DirEnum.ASC unqualified. The sibling table handlers for Shippers and Products now point at Entities.Tables.Shippers and Entities.Tables.Products, drop the same Data.Tables.dbo import, and switch to bare sqlEnum. So this is a mechanical follow-through: update every type reference and enum qualifier in this file. Oddly, the OrderBy Add signature already uses bare sqlEnum.DirEnum.ASC as its default value even though its declared type was DataHandler.sqlEnum.DirEnum. That suggests the bare name already resolves in this scope, probably through the Northwind.Entities.Tables.dbo using that stays, but I still need to confirm where sqlEnum lives now.

By analogy with Shippers and Products, one might expect Region to go to Entities.Tables.Region. But the relations handler already constructs Northwind.Entities.Relations.Region, which suggests Region's entity now lives only under Relations. So I type this handler against Entities.Relations.Region. I should still check that no Entities.Tables.Region exists that would be the better fit. I also need to check that Entities.Relations.Region implements IDataItem, because AddToCache pushes it into a List<IDataItem> and _dataItem is handed to new DataHandler(_dataItem).

Edge cases are mostly about constructors and casts. The convenience Add builds new Region(RegionID, RegionDescription) with an int and a string, so the relocated type needs a matching two-argument constructor. In the Products handler the relocated entity needed (float)UnitPrice and Convert.ToInt64(Discontinued), so field types can differ after the move. For Region I expect int and string to carry over unchanged, but I'll confirm it. Items() does dataHandler.Items().Cast<Entities.Relations.Region>(). If DataHandler produces a different concrete type from _dataItem, that cast would fail at runtime rather than at compile time. Since _dataItem is now the Relations type, it should be consistent. The Where logic stays as it is: AND is used only when whereParameter already holds entries, and the null checks in the nullable overload are kept.

Beyond this file, every caller of this handler that declares Entities.Tables.dbo.Region, or passes DataHandler.sqlEnum values, has to be updated. Other table handlers not yet converted need the same treatment. The relations handler's remaining references to Northwind.Entities.Relations.dbo.Region, such as its _cacheItemList, are being changed in the same effort.

A test should construct the handler, Add a region with an id and description, and read it back through Items(RegionID). It should assert that the result is a List of Entities.Relations.Region with matching fields. It should also exercise the two-argument Items overload with one argument null, to pin that only the non-null column is filtered. Finally, it should check that OrderBy with the default ASC direction still sorts by RegionID.